The shift roster list offers an Add button, but there is no page behind it, so administrators cannot create a roster at all. Without rosters, the view and modify screens for rosters cannot really be used either. The roster data layer only lists rosters, so it cannot read, check, save or delete them. An administrator needs to add a roster by choosing a company, a name, how many patterns it holds and the pattern for each place. The roster should then appear in the list and be viewable, editable and deletable. A shift pattern that a roster uses must not offer a delete.

Today the roster list page's Add button leads to an add page that does not exist, and `ShiftRoasterEventData` has only the member that selects rosters for the list. The view and modify pages need a roster's details, its company's patterns, a name check and a way to save. Until those are in place, the roster screens have nothing to work with. So the gap is not one broken button but the whole roster write path.

For the add page I want the plainest form that works. It has a company dropdown, a name box, a number-of-patterns dropdown and a repeater of ten pattern dropdowns. Those dropdowns are filled from `SelectShiftPatternForShiftRoster` when the company changes, with "-Select-" as value 0 at the top. The modify page takes a different route: it keeps choices through `ShiftRoasterServer.aspx?ddlno=…&newvalue=…` calls and builds its table in a panel. I do not want to copy that onto a fresh page. Saving goes through `UpdateShiftRoaster` with id 0, the same member the modify page uses, so adds and edits share one stored procedure instead of two parallel ones.

The checks on save need care. Only the first `count` places matter, so I take the first zero in the pattern array and reject the save only if it falls below `count`. Unused places stay 0 and go to the procedure as such. A company of 0, a blank name after trimming, or a count of 0 all give "Select the company, the roster name and a pattern for each place." A name that `CheckShiftRoasterNameUpdate` already finds for the company, with id 0, gives "Shift roster already exists". The rights check on first load redirects to the master landing page when the group lacks add rights.

Beyond this page, the data class needs the detail, pattern, name-check, update and delete members, and the modify page needs its designer fields. The stored procedures behind those members, and the pattern list's rule that hides delete for patterns a roster uses, still need a look to confirm they behave as the members' summaries say.

The test should walk the whole life of a roster. It inserts two patterns, "M11 Early" and "M11 Late", for company 101. It checks that Add lands on the add page. A save before any pattern is picked must give the validation alert; a save with patterns picked must succeed. It saves one roster with two patterns and one with a single pattern, then asserts that Pattern2 of the rotation holds the late pattern. It checks that the list names both rosters and that the view page shows "M11 Late". On the modify page it checks that the name comes prefilled, changes a pattern through the server call, saves under a new name, expects the redirect script to the list and confirms the new name in the table. It confirms the pattern list shows no delete button now that the patterns are in use. It then deletes from the roster list and expects one row left in the roster table.

Because this test puts more rows into `TA_Tbl_ShiftPattern`, the earlier M10 assertion that counts every pattern after a delete is fragile. It probably breaks whenever the tests share state. I will scope that count to names starting with "M10" so it checks only what M10 itself created.